Progress events raised while downloading a clip carry only a message and a percentage. Subscribers want the actual byte counts, meaning bytes received so far and total bytes, so they can show sizes or aggregate progress across several clips instead of relying on a percentage alone.

Today `ReportProgress` builds a `GPProgressChangedEventArgs` with only `Message` and `ProgressPercentage`, then raises it. The clip download handler on `wc.DownloadProgressChanged` has `y.BytesReceived` and `y.TotalBytesToReceive` available, but it drops them and passes only the percentage. A listener therefore cannot tell how much data is moving. I'll add two long properties, `NewProgress` and `NewTotal`, to the event args and give `ReportProgress` two optional parameters that default to 0. That way every other caller keeps compiling and behaving as before, and I don't have to overload the method or add a second event type.

The defaults mean non-download reports send 0/0, so consumers should treat a zero total as "no byte info" and not divide by it. When the server sends no length, `TotalBytesToReceive` can probably be -1, so consumers should guard for that too. A test should raise a download progress event and check that the event args carry the same bytes received and total, and that existing message-only calls still yield 0 for both.